The QA walkthrough module does not build. Some calls it makes on the cashier shell form and on the open sale form cannot be resolved against the types they are declared with. It should compile and drive the cashier and sale screens as before, so the QA runs can happen again.

Right now `Caja` is declared with the concrete `CajeroShellForm` type. The prepared-sale lambda calls `venta.SelecAgregar(True)` directly. `venta` is probably typed as a general form, so `SelecAgregar` is not found at compile time. The related helper has the same kind of problem: it calls `PerformClick` on an element of `Controls.Find`, but that element is only a `Control`.

I could cast `venta` to one specific sale form class. But the walkthroughs deal with more than one sale screen (there is a `ventaClasica`, for one), so I route the call through `Object` and let it bind at run time. I hold `Caja` as `Object` for the same reason. Both depend on late binding being allowed here; I still need to check that Option Strict is off for this file.

Adding `Caja` to `conocidas` then depends on an implicit conversion back to `Form`. If a screen lacks `SelecAgregar`, the failure becomes a run-time missing-member error. It is no longer a build error.

The `InvokeRequired` branching stays as it is. A run should show the build succeeding and `SelecAgregar` running on the form's thread.